When an NF-e in the TXT layout has an item whose ICMS is shared between states (record N10a, ICMSPart) and it is chosen and loaded on the TXT import screen, the item loses its tax data. The CST, ICMS and ICMS-ST rates and values do not come through. Other ICMS groups import correctly. Interstate sales that use this group should keep what the file says, because the imported note has to match the original. The numbers must also be read correctly under the program's pt-BR culture, where the file's dot is not the decimal separator.

The import screen, ucImportarTXT, reads a TXT NF-e chosen through openFileDialog1. It lists it, and when a row is clicked in gvArquivos_RowClick it fills bsProdutos with clNFe3.infNFe.det.prod items, one per product. Each item carries cstCsosn, aliqICMS, valorICMS, aliqICMSST and valorIcmsST. The reader probably knows the usual N-group records, such as N02 and N03. The shared-ICMS record N10a seems to be missing from it, or it reads the wrong positions. So an item whose only tax line is N10a arrives without its CST or its values.

The N10a line has a longer field list than the plain CST 10 record. After orig, CST, modBC, vBC, pRedBC, pICMS and vICMS come the ST fields, the FCP-ST fields, pBCOp and UFST. The fix has to take CST, pICMS, vICMS, pICMSST and vICMSST from their positions in that record. It must not reuse the N03 indices, because the extra trailing fields would throw off anything counted from the end. Empty fields such as pRedBC, pMVAST and vBCST must not break the parse.

There is a second trap. Program.Main runs under pt-BR, and the file writes decimals with a dot. If the new handling parses with the current culture, "12.00" turns into 1200 or fails. So the new fields should be read the same way the existing records read their numbers, probably with the invariant culture. It is worth checking that the existing records do this rather than copying a culture-sensitive call.

I prefer teaching the reader the N10a record itself over mapping it to CST 10 by rewriting the line into another record's shape. The record's fields differ, and a rewrite would hide pBCOp and UFST, which may be needed later. Other changes follow from this. The CST set on the item should be the two-digit value from the file, not a CSOSN. If the screen derives anything from the CST, such as which rate columns to show, it needs a look so that 10 or 90 coming from N10a is treated like the normal group.

The test should drive the real screen the way a user does. It seeds an emitente and an administrator operator and writes a minimal TXT with one item whose only ICMS line is N10a. It switches the thread culture to pt-BR and shows the control in a form. It sets the dialog's FileName and clicks simpleButton3, while a timer closes any DialogForm that pops up so the test does not hang. Then it invokes gvArquivos_RowClick. The private fields and the handler are reached by reflection because the screen exposes nothing public.

The assertions pin CST "10", aliqICMS 12, valorICMS 12, aliqICMSST 18 and valorIcmsST 3.6. Values like 12.00 and 3.60 would come out a hundred times too big if they were parsed under pt-BR, so the test catches the culture problem as well as the missing record. Cleanup restores the culture, clears OperadorLogado, closes the window and deletes the temp file, so later tests are not affected.